Merging a scene-connection file into the native connections behaves differently depending on which end of a link a line is written from. "Bone_11|r1|Dock_52|b1" and "Dock_52|b1|Bone_11|r1" describe the same pair of exits. They should produce the same gaps and the same seed scores.

Today MergeSceneConnections collects one key per file line: the "scene|gate" of its first exit, which LinkKey builds from fields 0 and 1. It then drops every native line whose own first-exit key is in that set. A native line that names the same pair with the ends swapped is not matched, so it survives next to the file's line. The rebuilt graph then depends on which end the file happened to write first. The fix is to treat a line as touching both of its exits. LinkKey gets an offset parameter that defaults to 0, so it can also read the exit at fields 2 and 3, and it returns null when a line is too short for the requested exit. Each file line contributes both of its keys. If the second key is missing, the line falls back to its first key. A native line is dropped if either of its own keys is in the set.

I prefer this to normalising lines into a canonical order, because it leaves the file's text intact. It also catches native links that share only one exit with the file. The doc comment on the merge needs rewording to describe this. A test should build one core from each order of the same pair and compare their GapRoomIds. It should also compare their ScoreSeed results over a range of seeds.